When a search runs without "Get I/O Config.", no module settings are read. Saving that search as a map still writes settings for modules whose plug-in was never asked for them, probably its defaults shown as if read from the module. Opening the map then compares those invented settings against the real modules. A saved map should hold only settings that were actually read. After a plain search, saving should warn that there are none, and opening should compare only the versions. This must work for the 7017, 7024 and 7050.

The map test covers only the 7050 and 7060 after a search with getConfig true. It never checks what a plain search saves. In the plug-in class, alreadyConfig starts as true. So a module looks configured from the moment it is created, whether or not anything was read. The save path probably trusts that flag, and that is how a plain search ends up saving settings nobody read.

I'll make alreadyConfig start false, with a comment saying it is set once the settings are really read. That happens either in a search with "Get I/O Config." or in the module's own window. I could have the save check the search's getConfig option instead. But that misses the case where a user opens a module's window after a plain search, and then that module's settings really are known. A flag on each module follows what was actually read. The places that read settings still need a look, to confirm each one sets the flag to true.

I'll turn the test into a Theory over getConfig and search addresses 1 to 3, which covers the 7017, 7024 and 7050 whose plug-ins read settings. Some things must hold either way. There is one node per saved module line, and a module reported twice is still saved twice. Each of the three modules opens with msg_loadError0. The "more than one file and module line" settings check applies only when getConfig is true. With getConfig false, the save should warn and opening should compare just the versions.